The TCP server's accept callback can stop accepting clients. A client may connect and drop before it is accepted, or a busy-rejected client may close before it receives the "Server busy" message. When that happens the socket exception escapes the callback, the accept is never re-armed, and the server quietly stops serving new connections. One misbehaving client should not take the listener down. The rejected socket should also always be closed.

In the accept callback, after the null check on _Listener, I call EndAcceptTcpClient. Then I either reject the client because _Connections.Count has reached _MaxConnections, or I build a TcpConnectionState with a cloned provider, add it to _Connections and queue _AcceptConnection. Only after all of that does the callback call BeginAcceptTcpClient to re-arm. Nothing is guarded. If EndAcceptTcpClient, Send or Shutdown throws a SocketException, for example because the peer reset the connection, control leaves the callback before the re-arm. No further clients are ever accepted. In the busy branch a throw from Send also skips C.Close(), so that socket is leaked.

I'll wrap the accept-and-dispatch work in a try that catches SocketException only, so the re-arm call after it always runs. Inside the busy branch I'll move Close into a finally, so the client is closed even when Send or Shutdown fails. I'll keep the catch narrow on purpose. ObjectDisposedException from a stopped listener is a different case, and a failing _Provider.Clone() is a real bug that should stay visible rather than be swallowed. The BeginAcceptTcpClient call itself stays outside the try. It could probably still throw if the listener is being torn down concurrently, and that path still needs a look.

A test should connect and immediately reset a client, then check that later clients are still accepted. It should also push past the connection limit with a client that disconnects at once, and check that the socket gets closed and the server keeps accepting.